The game code carries small bits of noise that make it harder to read and review. Some particle offset expressions begin with a pointless "0 +". The gameplay Draw condition joins its tests with a non-short-circuit "&" where the rest of the code uses "&&". The game-over score text goes through a temporary string that is used once. Sibling files have the same kinds of noise. The cleanup should leave behaviour exactly as it is: particles, the gameplay drawing gate and the score text must all look and act the same. The aim is code that states its intent plainly.

In the particle setup, each particle's xoff is built as "0 +" followed by two terms of the form NextValue(100) / 400 times strength, one negated. The respawn path does the same with a divisor of 200. The comments already say the integer division gives 0 for 1 to 100, so xoff ends up 0. The leading zero adds nothing. Dropping it keeps the sum and the evaluation order of the two NextValue calls unchanged, so the random sequence is not disturbed. I leave the integer-division behaviour and its comments alone, because changing it would alter how particles drift, and this is meant to be a pure cleanup.

Draw gates the trail rendering with gamestate == 10 & gameover == 0 && level != 6. Because == binds tighter than &, and & tighter than &&, both operands are plain bools. So & and && give the same result here. The only difference is that && skips evaluating gameover when gamestate is not 10, and reading a static field has no side effect. I switch to && to match the other conditions. In the game-over block, the txt local is used only once, so I pass "YOUR SCORE:" + Game1.scorep straight into DrawString.

The same pass touches sibling files: a "- 0" on the decor Y rolls, literals written as 07 and 02 (these are plain decimal in C#, not octal, so writing 7 and 2 is identical), another & that should be && in the boss laser check, and a trailing return in a void method. I should skim for other mixed & and && uses, since an & that joins ints or has side effects would need more care. There is no new behaviour to test. A build plus a playthrough should confirm that the particles stay flat at the ship's Y, the trail still draws only in state 10 with no game over outside level 6, and the score text is unchanged.